Forms across the application each reach the database through a different connection handle. The charting form uses the global current-database connection, reports use one base connection, insurance uses another, and financial screens use yet another. The shared open-connection helper is meant to prepare whatever connection these forms query. With several handles in play, it is hard to be sure that the object a form opens is the same one it queries and later closes. All these screens should query and close one common connection, while their combo lists, chart data and reports stay exactly as they are today.

In the charting form, the load path calls ValdaLor.Code.Utils.OpenConnection() and then runs four readers against TalveBex.Global.CurrentDatabase, closing each one before the next. The buyer list takes Kind 0 or 2 plus conditionS. The seller list takes Kind 1 or 2. A third list takes Kind 0 through 5, and the store list takes Kind 2. All of them skip rows with RowState 2. After the last reader, the code closes TalveBex.Global.CurrentDatabase. The chart-data routine and the customer-list handler follow a similar pattern: they open through the helper and close the global connection, and the customer-list handler also reads through the global connection.

The trouble is that the helper is called with no argument, while each module names its own connection object. This form uses Global.CurrentDatabase. Reports use TalveBex.Class.BaseConnection.SharetoData, insurance uses RenleraDB.Connection, and financial uses Tables.DataConnection. Each form is only correct if OpenConnection happens to open that module's object. One shared connection, TalveBex.Common.SqlHelper.Connection, removes that guesswork. Every command is built on it, and every explicit Close targets it. I still need to check that OpenConnection opens exactly this object, because if it opens something else, every ExecuteReader here fails on a closed connection.

I considered keeping the per-module fields and pointing them all at one instance. That would keep the code paths the same, but the aliases would still mislead anyone reading the code about which object is open. Passing a connection into each form is more invasive than this work needs. So I am changing the reference at each call site. That covers the four load readers, the Close after them, the Close in the chart routine, and both the reader and the Close in the customer handler. The SQL text, the loops and the close ordering stay untouched.

Ordering is the edge case that matters. OleDb allows only one open reader per connection, and the comment above the load code already says each reader must be closed before the next command runs. Every dr.Close() stays before the next ExecuteReader. The load path closes the connection before it sets the buyer index to 0. That fires SelectedIndexChanged, and the handler calls OpenConnection again before its union query. It then closes the connection before setting cmbCustomer.SelectedIndex = 0. With one shared object, any form that leaves a reader open, or closes mid-use, now affects every other module. I should look for callers that nest queries inside an open reader.

The same substitution has to happen across the other modules so that nobody still queries through an old handle. The report, insurance and financial forms already move to the shared connection. Any remaining uses of Global.CurrentDatabase, SharetoData, RenleraDB.Connection or Tables.DataConnection still need a search. I also need to decide whether the old fields stay or go.

A test should open the charting form and confirm that the buyer, seller, third and store lists match the earlier Kind filters. It should confirm that the customer list starts with the blank union row, and that the shared connection is closed after load. It should also run the chart routine and confirm the connection ends up closed. Finally, it should load a report, an insurance form and a financial form one after another, so that no call ever hits a connection that is already open or closed.